The shared model enums have been renamed: attribute data types, attribute display flags and ports, diagram display flags and lane orientation. As a result, the AML conversion helpers no longer build because they still use the old member names. The model flags enum also needs to carry the emblem colour-hiding bit that the model-flag export already sets.

The helpers should compile against the new names and keep their current behaviour exactly. Every AML string should map to and from the same logical value as before, including the defaults for unknown input. AML import and export must not change output.

The conversion helpers in this file translate between AML strings and the model's enums. `ConvertFromAmlValue` switches on `AttributeDataType` to parse dates, times, timestamps and rich text. The export counterpart formats those values and turns rich text into a plain character string. Further helpers map symbol flag strings, port strings, attribute handling and connection mode strings, hex model flags, and lane orientation strings in both directions. All of them refer to enum members by their old names: `DateOnly`, `TimeOnly`, `DateTime`, `RichTextHtml`, `CharacterString`, `AttributeName`, `AttributeText`, `Symbol`, `PostIt`, `Centered`, `Top`, `Bottom`, the `AttributeHandling*` and `CxnMode*` flags, `LogoImage`, `NoShadowSymbols`, and `Vertical`, `Horizontal` and `None` on `LaneOrientation`.

The enums now use different names, so none of these references resolve. The fix is a one-for-one substitution that keeps every mapping pair intact:
- `Date`, `Time`, `Timestamp`, `Html` and `MultiLineText` for the data types.
- `TypeName`, `ValueAsText`, `ValueAsSymbol` and `PostItNote` for the display flags.
- `Center`, `UpperMiddle` and `LowerMiddle` for the ports.
- `AttributesOverlapShape`, `AttributesResizeShape`, `AttributesAutoLineBreak`, `AttributesShortened`, `ConnectionsOnlyVertical`, `ConnectionsAngular`, `ShowBackgroundPicture` and `HideAssignmentSymbols` for the diagram flags.
- `RowLike` and `ColumnLike` for the lane orientations that map to VERTICAL and HORIZONTAL.

I am deliberately not rethinking any mapping. The lossy post-it handling for non-FFText strings, the OVERLAP and ONLYVERTICAL fallbacks, and the four-versus-three fractional digit mismatch for times all stay as they are. This is a rename, and behaviour changes belong elsewhere.

Two spots are not simple renames. `DiagramDisplayFlags` probably no longer has a named zero member, so `ToDiagramDisplayFlags` will start from `(DiagramDisplayFlags)0`. That keeps the same empty starting value onto which the model-flag bits are OR'd. `LaneOrientation` no longer has `None`, so the unknown-input fallback in `ToLaneOrientation` becomes `Floating`. Export still falls through to "HORIZONTAL" for any orientation other than the two named ones, so an unknown string still does not round-trip to itself. The comment next to that fallback still mentions `None`, and the comment on the time export still says TimeOnly; both need a look so they don't mislead.

Other files need matching changes. The AML reader creates transient items with `ItemKind` members, which are now `OBJ`, `CXN`, `GFX` and `TXT`. It also checks and assigns `AttributeDisplayPort.Symbol` around the offset reading, and that becomes `Free`. The reader's calls to `AmlUtility.ToColor` take an extra boolean, passed as false. `AmlModelFlags` needs `EmblemSymbolHideSymbolColors` at 0x800, because the model-flag export here ORs it into every value it writes. Other callers of these enums probably need the same renames and still need a look.

Edge cases are mostly about keeping fallbacks in place:
- An unknown symbol flag string still yields `ValueAsText`.
- An unknown port yields `Center`.
- Null or unknown attribute handling yields `AttributesOverlapShape`.
- Unknown connection mode yields `ConnectionsOnlyVertical`.
- Model flags that fail to parse as hex set `modelFlag` to zero and add no bits.
- The rich text export must still switch the out data type to `MultiLineText`.

Tests should round-trip each AML string through the `To…` and `From…` pairs:
- TEXT, SYMBOL, ATTRNAME, POSTIT and the combined symbol flags, in both FFText and non-FFText mode.
- Every port string, including UPPER_MIDDLE, LOWER_MIDDLE and PORT_FREE.
- OVERLAP, RESIZESYM, BREAKATTR and SHORTENATTR.
- ONLYVERTICAL and ANGULAR.
- VERTICAL and HORIZONTAL.

Tests should also check that the hex model-flag export always includes 0x800 and maps `FillByLogo` and `HSymbolOff` to the background picture and hide-assignment bits and back. Finally, date, time and timestamp parsing should give the same results as before for known inputs, and `Html` export should yield plain text with the `MultiLineText` data type.